When an equipment category is saved from the master screens, its category type is lost. When an equipment store is saved, its state is lost. Other lookups need these fields: categories filtered by type, and states looked up for a store. Saving a category or store should keep the type or state that was entered. Updating the record should change the value too.

In this class the master saves go through a shared `Save(table, prefix, id, row, ...extra columns)` helper. The trailing arguments name the columns written besides the id and the name. `InsertUpdateEquipmentCategory` passes no extra columns. `InsertUpdateEquipmentStore` passes only `Store_Type_Id` and `Project_No`. So `Cat_Type` on a category and `State_Id` on a store never reach the table, even though the entity classes now carry them. I am adding `Cat_Type` to the category call and `State_Id` to the store call. That uses the helper's existing column list and avoids writing custom SQL. The Get lists select from `t`, probably with all columns, so they likely need no change, but I still need to confirm that. I also still need to check that the `equipment_category` and `equipment_store` tables actually have these columns.

The tests should save a category with a random `Cat_Type` and then confirm that `GetEquipment_Category(0, N)` returns exactly that row. For the store, the test creates a state, saves the store with it, and then checks that `GetStateList(store.Store_Id)` returns that single state. The test's update step probably sends the same extras, so an update path that drops the column would likely go unnoticed. That is worth a look.